When the app is in state 3 and the matching cluster has no items, restoring the saved item position crashes. The clamping yields -1 and the array lookup fails. An empty cluster should be handled without an exception, the same way a missing cluster is handled.

In state 3 the code calls findCluster and checks only that the result is non-null. It then reads the item array from slot 5 and takes the stored index from array[9]. It maps -1 to 0 and clamps anything larger to array4.Length - 1. For an empty item array that clamp gives -1, so array4[num] throws. The comment even records this failure. I could special-case a negative num after the clamp. It is cleaner to widen the existing guard so that an empty item array is treated like a missing cluster. Then the whole block is skipped, and whatever the code already does when findCluster returns null applies. Util.isEmpty on the cast slot-5 value expresses this directly. It probably also covers a null item array, though that is worth confirming in Util.

The comment should lose its note about the -1 failure, since that case can no longer reach the clamp. A test should drive state 3 with a cluster whose item array has zero length and check that no exception occurs. It should also keep checking that index 7 with 5 items selects item 4, and that -1 selects item 0.